The case editor does not offer the fields "IK der Krankenkasse" (column 6) or "Fallzusammenführung" (column 15), so users cannot see or change them there. Also, saving the editor should not overwrite a column the main window has already filled, such as the Krankenkassen-IK in the Sektor variant. Otherwise that value is lost on save.

The list of fall columns that get editor boxes currently has entries at positions 1, 2, 5, 8, 22, 24, 31 and some others. Position 6 (IK der Krankenkasse) and position 15 (Fallzusammenführung) are not in it. I add both as key/label pairs in column order. SaveChange loops over _fallBoxen and calls WertSetzen on the fall row for every box without checking anything. Once a box for column 6 exists, its text would overwrite the Krankenkassen-IK that the main window already wrote in the Sektor variant, and that value could easily be blank in the box.

So I write a box only when the target column is still DBNull. I also let the write go through when the key is at or past the table's column count, so indexing fall[box.Key] cannot throw on a narrower table. I keep that choice to WertSetzen, which probably handles or skips a missing column; that still needs a look. The gen writes for columns 1 and 2 stay as they are.

There is a side effect to weigh. Any column that already holds a value is now kept, including values a user edits on a case that was loaded. I need to check how fall is prepared before SaveChange runs. A test should show that a preset IK survives SaveChange, and that an empty column 6 or 15 takes the box text.